The balance calculator offers many overloads that all share the same opaque name, `urd`. In the invoice form, a reader cannot tell which call posts warehouse quantities, which posts stock quantities and which returns the amount subtracted to get a net line amount without matching the parameter lists by hand. The rounding setting's name also says it is for prices, yet it rounds balances and payment totals too. I want these calls and the setting to carry names that say what they do, across every form that uses them. Behaviour must not change at all.

In the invoice form, three different operations go through overloads of `balanceCalculator.urd`, and only the argument shapes separate them. One takes an amount, a tax figure and a tax code and returns a decimal, which the form subtracts from the line amount to get the net for Batch posting. A second takes commodity, currency text, colour, quantity, cost, branch, a `false` flag and the writer, and adjusts stock. A third takes store, code, commodity, quantity, colour, cost and the writer, and adjusts the warehouse. Standard mode often calls the stock and warehouse overloads one after the other, so the two are easy to swap by mistake. The comments next to them carry the meaning that the names should carry.

Rounding goes through `AppSettings.PriceRoundingDecimals`. The payment check rounds both the balance and the sum of cash, card and bank to that many places before comparing them, so the setting governs money amounts in general and not only unit prices. That name will mislead the next person who tunes it. I'll rename it to something that covers money amounts generally.

I'm choosing to rename the methods themselves rather than add descriptive wrappers around `urd`. Wrappers would leave two names for the same thing, and new code would keep reaching for the old one. I'm also not relying on better comments, because the comments already explain the calls and the call sites are still hard to read. I'll rename only the overloads whose purpose is clear to me now. The 11-argument posting call and the 5-argument reversal with `savedId` remain `urd` for the time being, and the Batch posting call using `net`, `pending` and `discountPercent` keeps its name too. Renaming those is separate work.

The risk here is overload resolution. After the rename, each call has to reach exactly the method it reached before. I'll check that the argument order stays the same at every site. That matters most in the stock reversal, which passes `lastCode`, the currency stored with the record, where other sites pass the currently selected currency. It also matters in the edit path, which reverses the old warehouse line in full and then posts the new one. The previous net amount there takes its tax code from the stored line, and that must stay so. Negation by `* -1` and by `decimal.MinusOne` has to stay in the same arguments.

Other forms need the same treatment. The calculator class gets descriptive names for its item price lookups, its price-level variant, its rate resolution, its rate amount calculation (the former `ure`) and its unit-price-in-currency method (the former `urf`). Those are renamed at their call sites as well. The settings class needs the property rename. I'll also look at whether the setting is read from a stored configuration key. That key probably should keep its persisted name so existing installations still load it.

A test should confirm that nothing changed. With two decimal places, a balance of 100.004 against cash 60 plus card 40.001 still passes, and cash 60 plus card 40.01 is still refused. The Batch net amount should still equal the line amount minus the deduction. For an edit of a line in Standard mode, the warehouse postings should still be a full negative of the previous quantity followed by the new quantity. Successful compilation across the whole solution is the first check that every renamed caller was updated.